The persistence layer builds its file and folder paths by hand, gluing names together with literal backslashes and cutting the assembly location at the last backslash. This covers the SQL scripts folder, its Updates subfolder, the SQL Server Binn folder with scm.exe, and the folder that executed scripts are moved into. These paths break or come out wrong whenever a separator is missing, doubled or different from what the code expects. The item-ID update also insists that the project be one concrete class. Paths should be formed reliably from their parts, and the ID update should accept any project object that carries an ItemID.

Today SQLScriptsPath takes the location of the executing assembly and cuts it at `LastIndexOf(@"\")` to get the folder. It goes up one level with `Directory.GetParent` and appends the literal text `\Projects\SQLScripts`. Every other path in the file is built the same way. The update routines append `\Updates`, the script check joins `path + "\\" + files[i]`, and the two UpdateProjectDB methods use `String.Format("{0}\\Updates", ...)`. The SQL Server start/stop code glues `\Binn\scm.exe` onto a registry value. The move into the save folder repeats `saveDir.FullName + "\\" + Name` eight times.

The root problem is that these lines assume the separator is a backslash and that neither side brings its own. If the location has no backslash at all, `LastIndexOf` returns -1 and `Substring(0, -1)` throws. If a registry value ends in a separator, the result carries a doubled one. None of it follows the platform's own separator. I replace the cut with `Path.GetDirectoryName` and every concatenation with `Path.Combine`. That keeps the folder names and the folder layout the same and only changes how the pieces are joined. Where three parts meet, as in Projects/SQLScripts and Binn/scm.exe, I nest two-argument `Path.Combine` calls. Another file already uses the three-argument overload, but the nested form probably keeps this code buildable against older framework targets too, and it costs nothing.

I am not pulling the repeated `Path.Combine(SQLScriptsPath, "Updates")` or the save-folder target into a local variable. Doing so would tidy things, but it widens the change beyond fixing how the strings are joined. The three update routines would become harder to compare, and I want to keep them textually parallel.

There are edge cases to note. `Path.Combine` returns the second argument alone when that argument is rooted. All my second arguments are fixed relative names or plain file names taken from `FileInfo.Name` or the script arrays, so this should not matter. `Path.Combine` also throws on a null argument. The old concatenation silently turned a null `regValue` into `\Binn\scm.exe`, so I still need to check how `regValue` is read and whether it can be null when WorkingSetSize is 0. `Path.GetDirectoryName` returns null for a root path, which would then hit `Directory.GetParent`. That is unrealistic for an assembly location but worth keeping in mind. The folder-creation logic, the osql working directory choice and the move-retry behaviour stay as they are.

Separately, UpdateProjectItemID reads the old ID through a cast to the concrete `Project` class. All the stored procedure parameter needs is `ItemID`, so I cast to `IData` instead. An object implementing that interface without being a `Project` then no longer fails with an invalid cast. I should confirm that callers pass only objects implementing `IData`, since a caller passing anything else would now fail on that cast instead.

Other files get the same treatment, such as the help-file and print-file paths in the main form and the cursor lookup in the plug-in code. Tests should pin down a few things. SQLScriptsPath must still resolve to the parent of the assembly folder plus Projects and SQLScripts. The Updates path must equal that plus Updates, with exactly one separator between parts. The script-existence check must find files joined onto a base path with or without a trailing separator. A moved script must land in the save folder under its own name, also when an older copy with that name was already there.